The LogWriter's cached path field and its local variable are named as if they hold the executable's path. In fact they hold the Log subfolder where the verbose log file is written. That misleads anyone reading or changing the logging code. Rename them so they say what they hold, and leave behaviour unchanged.

LogWriter keeps a static string, m_exePath, that starts empty. On the first verbose write it resolves the directory of the executing assembly, appends "\Log", creates that directory and caches the result in m_exePath. After that, every message is appended to BLEConnectV.log inside that cached folder. The value is never the exe path itself, so the name hides the detail that matters: it is already the Log subfolder. Someone who trusts the name could add "\Log" a second time or use the field for something else. The local variable exePath has the same problem.

I'm renaming both to m_logFolderPath and logFolderPath. I'm keeping the lazy resolution, the string-concatenated paths and the open-append-close pattern exactly as they are, since this is meant to be a pure rename. The field is private, so nothing outside the class should refer to it, though I'll grep the project to be sure. A test only needs to confirm that a verbose write still lands in Log\BLEConnectV.log next to the assembly.